Alert sounds in ASA_Audio.Play rely on a hand-declared native winmm PlaySound call and its flag values. Sounds should play through the framework's own wave player instead, with the same behaviour: playback starts without waiting, and a missing file is logged rather than thrown.

Today Play checks File.Exists and then calls the native PlaySound with SND_ASYNC Or SND_FILENAME, so the path is read as a file name and the call returns at once. A missing file goes to ASE_Log.txt through LogMessage. That native route means keeping a P/Invoke signature and a flags enum correct by hand. System.Media.SoundPlayer already wraps this, and its Play method plays asynchronously, so I will construct one per call and call Play. The File.Exists branch and the log message stay as they are, and I will update the doc comment to match.

One edge case is a file that exists but is not a valid wave. SoundPlayer probably throws there, where PlaySound just failed quietly, so I need to check that the surrounding Try's handler logs it rather than letting it escape. I should also confirm that playback continues after the local player goes out of scope, and see whether the PlaySound declaration and enum are still used anywhere else. A test should play an existing wave without blocking and log a missing path.